Sparks on the tether rope in TempestRite show up in the wrong place. Each spark is meant to appear at a world position along the rope and stay there. Instead the sparks drift or get offset as the rope moves, so the effect looks detached from the rope.

The sparks GameObject is parented to the line's transform. Its particle system has an emission rate of zero and a disabled shape, and Shine emits every spark by hand. According to the new comment, Shine gives each spark a world position. The main module only sets maxParticles to 60 and leaves the simulation space at its default, which in Unity is Local. Local space treats those positions as relative to the emitter, which is parented to the line. So the sparks land offset from the rope and move with it whenever the line moves. I'll set main.simulationSpace to World so those positions are taken literally.

Keeping the parenting is still useful, because it carries the emitter along with the rope and cleans it up with the rope. The alternative would be converting each position to local space inside Shine. That changes more code, and sparks that are already alive would still drag along with the rope. I'll also reword the parenting comment so it says only the emitter is carried along. A good test emits a spark at a known world point, moves the line, and checks that the particle stays at that point. Shine's emit parameters probably need a quick look to confirm they really are world-space.